This is a cleanup of the BRINEZA species-group and log parsing code. The species-group matching loop sets a local flag, `sgfound`, that nothing ever reads. It only adds compiler-warning noise and suggests a check that doesn't exist. In the log reader, the variable that holds the m3sob and m3sub LogVolume query results has a vague temporary-sounding name. I'd like the dead flag gone and that variable named for what it holds. Parsing behaviour must stay exactly the same, so the cleanup carries no risk for the biomass and volume results.

When a species group's key matches a SpeciesGroupKey definition, the matching loop declares `sgfound = false` and sets it to true when `tempstr` equals the BRINEZA SpeciesGroupInfo value. That same branch also sets `SGC.HPRCMSGDefined = true` and parses DBHHeight. Within the lines I'm working in, nothing branches on `sgfound` afterwards. The flag that actually carries meaning downstream is `HPRCMSGDefined`, and the nearby comment already says stems of an undefined group get no biomass results. So `sgfound` is a write-only local. I'll still search the rest of that block for a later read before deleting it. The Swedish comment above the declaration describes the search itself, so I'll keep it.

In the log parsing, `tempcoll` is assigned twice. The first query selects LogVolume elements with logVolumeCategory "m3sob" and feeds `log.Volume`. The second selects "m3sub" and feeds `log.VolumeUB`. I'll rename it to `logvolumes` and keep it as one reused variable rather than split it into two. The two queries have the same shape and type, so reuse is natural, and the rename alone already makes the intent readable. Both queries, the `Count() > 0` guards and the `First().Value` parsing stay as they are. A log without either category therefore still leaves that field untouched and adds 0 to the stem totals, as the existing comment states.

Since this is a rename plus dead-code removal, nothing else should need to change. I'll check that `tempcoll` isn't referenced later in the same scope under the old name. A regression test should parse a stem whose logs have both categories, one category, and neither. It should assert that Volume and VolumeUB, and `HPRCMSGDefined` for matched and unmatched species groups, come out as before.